Toggling ShowQuestion on this appraisal model does not run its change handling, so the view does not update when a question is shown or hidden. Assigning a new ApprasialsQuestionList should also reliably notify bindings. The UI should reflect both changes.

In the ShowQuestion setter I call SetProperty first and then test value != _showQuestion. SetProperty has already stored the value in the field by then, so the test is always false. The block that raises OnPropertyChanged("ShowQuestion"), and anything else it does, never runs. The fix is to use the return value of SetProperty as the condition. It is probably a bool that is true only when the value actually changed. That keeps the guard meaning "on change" and avoids a second comparison against a field that has just been overwritten.

For ApprasialsQuestionList I apply the same pattern, raising OnPropertyChanged("ApprasialsQuestionList") when SetProperty reports a change. I still need to check whether the base SetProperty already raises PropertyChanged. If it does, both setters now notify twice. The reassignment of _showQuestion inside the block is also redundant. A test should set ShowQuestion to a new value and assert that a notification fires, then set the same value again and assert that none fires.